The click command sometimes reports "<name> is not enabled" for objects that were in fact enabled and did respond. This happens when the click itself disables a pointer handler. The report should describe the object's state at the moment it was clicked. Separately, the inspect output gives an object's position but not its rotation, so rotated objects look unrotated. Rotation should appear whenever an object is not at identity.

In the click routine, the result string is built after the IPointerDownHandler and IPointerClickHandler callbacks have run. It checks whether any Behaviour on the object that implements either interface has enabled set to false. If a handler switches itself or a sibling off while it is being clicked, which is a common one-shot pattern, that check sees the post-click state and wrongly reports "is not enabled". I want the check to run before any handler is invoked, right after the "is not shown" early return. Then the message reflects what was clicked, not what the click caused. The Button interactable/enabled check that comes later stays where it is. A test should use a component that disables itself in OnPointerClick and expect "clicked <name>". A component that is already disabled before the click should still produce "is not enabled".

For the inspect header, the line currently prints the path, a hidden marker and transform.position. I'll append " turned " plus eulerAngles only when rotation differs from Quaternion.identity, so unrotated objects keep their existing output. Unity's Quaternion equality is approximate, so near-identity rotations are probably omitted, which is fine. The asset case, where go is null, is unchanged. A test should cover both a rotated and an unrotated object.